The EPEC event validation compares the emission type taken from the access key against a bare 4. Its error message builds the enum values through Enum.ToObject on raw integers. This makes the rule hard to read and easy to get out of step with the emission-type enum. The check should state its expectation in terms of the named EPEC emission type. It should keep the same behaviour and produce the same message text.

In the tpEvEPEC case, the code reads the single character at position 34 of chNFe with Substring(34, 1) and converts it with Convert.ToInt32. The comment already notes that a non-digit there throws. It then rejects anything other than 4. To describe both values in the message, it goes through Enum.ToObject(typeof(Objetos.enumTipoEmissao), …) and casts the result. I want the rule expressed through Objetos.enumTipoEmissao.teEPECeDPEC. I compare against (int)teEPECeDPEC, pass the member itself to GetDescription, and cast tpEmisEvt directly to the enum. This only works if teEPECeDPEC's underlying value is 4, so I need to confirm that in the enum before relying on it. A plain cast and Enum.ToObject behave the same for an integer that no member defines, so the description for an unknown tpEmis should not change. Whatever GetDescription does with such a value stays as it is.

The same clean-up of magic numbers applies to the tpAmb == 2 check, which becomes taHomologacao, and to the 768/3072 TLS casts. A test should cover three cases. A key with tpEmis 4 gives no error. A key with another digit gives the same message text as before. A non-digit at that position still throws.